The registration and provider-data backup code needs several basic locations and flags: the program's own folder, a temporary folder, the shared data folder, the recording storage folders with the sandbox folder inside each, and whether debugging is on. The settings class offers none of these today, so that code has nothing to resolve them against. They should come from the existing settings (data folder, temporary folder, archive folder, log level), so the user configures nothing twice.

The settings class already exposes DataFolder and a Settings object with TemporaryFolder, ArchiveFolder and LogLevel, but nothing shapes these the way the registration and backup code probably expects: folders with or without a trailing backslash, a list of storage folders, a debug flag. I will add static, read-only members that derive each value on every access rather than caching it, so a change to the settings takes effect at once. I keep the lowercase names the calling code probably already uses, rather than renaming across that code. Separately, the program gets small Logger, Protocol and DebugError classes that write into Log, and the GUI startup configures log4net, so the diagnostics from this code reach the program's log too.

The edge cases are all about separators and empty values. AppDomain's BaseDirectory usually ends with a separator, so installationFolder trims either kind. tempFolder falls back to DataFolder plus "\Temp" when TemporaryFolder is null or empty, and trims before appending one backslash, so a configured path with a trailing backslash does not end up with two. storageFolders treats a null ArchiveFolder as empty and drops empty entries, so ";;" or a trailing ';' gives no blank folder. GetSandboxes trims each storage folder before appending "\SANDBOX". isDebug is true only when LogLevel is at least Debug. A test should pin down each of these: temp folder with and without a trailing backslash and when unset, archive lists that are null, empty or full of separators, and the sandbox paths built from them.